In the design editor, releasing a mouse click or a touch before the drag threshold or hold timer also selects the element under the press. This can select something the user did not mean to pick. A plain click or tap should no longer change the selection through the editor's early-release handling.

Today OnPointerUpEarly does two jobs. For a mouse press, it resets _downAt. Before that, if _downAt is set, no drag has started and _downId holds an id, it calls _mode.Select(clicked, false). For a touch that matches _touch, it stops _hold, clears _touch, and then selects whatever ElementAt(_touchStart) finds. That means every short click or tap on an element ends in a selection here, on top of whatever the pressed control does itself. The likely result is a selection the user never aimed at, or one that replaces the selection the control just made.

I will drop both Select calls and keep the cleanup. _downAt still resets for the mouse. The drag guard still returns early. The touch hold is still stopped and _touch cleared. The drag path in BeginDrag and the layer's release handling stay as they are. I probably need to check that clicking an element still selects it through its own handling, since this handler no longer does.

The design-shell test for the list view should pin that down: clicking a visible row's name must still set Session.Selected to that row's id. I will move the zone-name check in the list so it runs after that click. That way the check confirms the list is still intact once a selection has been made.